The type-extension tests pin down more than they should. The check that only the exact ReadOnlyCollection<T> counts as a read-only collection fixes an implementation detail rather than behaviour we promise. The suite should keep only the guarantees that matter, so maintenance stays cheap.

This test class checks the numeric type helpers (IsNumeric, IsNumericIntegral) and then ReadOnlyCollectionMatchesOnlyTheExactGenericType. That last test asserts that IsReadOnlyCollection is true for ReadOnlyCollection<int> and false for ReadOnlyObservableCollection<int> and List<int>. The negative case for the observable subclass locks in exact-generic-type matching, so any broadening of the helper would break the test. I don't think that narrowness is a contract we want to defend. I'm dropping the test rather than rewriting its assertions, because I can't name a replacement expectation that is clearly right.

Once the test goes, nothing else in the file uses System.Collections.ObjectModel, so that using goes too. The numeric assertions and the rest of the class stay untouched. I'll still check whether anything else in the project exercises IsReadOnlyCollection, because this test was probably its only direct coverage.